Two loops that walk the searchable-object dictionary store each entry's key in a local named `bodyMaterialName`. The key is really an object's name, so the name misleads anyone reading or changing the selection and action-check logic. The local should carry a name that says what it holds, with no change in behaviour.

In the method that selects actionable objects, the loop enumerates a copy of `objectDict`. It takes each key, asks `searchMap.mInterface.UpdateActionList` about it, and on success clears the action list and calls `Select` with `SelectState.Actionable`. A second loop works the same way: it skips objects whose prefab is inactive and returns true on the first key that updates the action list. Both store the dictionary key in `bodyMaterialName`. Nothing in these loops relates to body materials. The key is passed to `Select` and `UpdateActionList` as the identity of a search object, so the name is probably left over from earlier code and now misleads.

I'll rename the local to `objectName` in both loops and leave every call, condition and the copy-on-enumerate pattern alone. Each variable is local to its loop, so no other file needs to change. This is a pure rename, so existing behaviour tests should pass unchanged. There's nothing new to pin down beyond confirming the selected count and the early-true result stay the same.